At the top of the pageDefence partial class, a block of one-line comments sits between the class opening brace and RefreshGoddess. They describe methods from elsewhere in the class but are attached to none of them. This misleads readers into thinking they document the first method. Remove the clutter so the class reads cleanly.

Right after `public partial class pageDefence : UIMgr {` there are thirteen consecutive comment lines. Each one describes a different method: goddess buff refresh, buildable area tiles, room availability, dungeon layout, adjacent rooms and keys, center and inout dictionaries, gold with relic bonus, soul value, saving, day transition, and mana recharge. They are stacked in one place and attached to nothing in particular. Only the first arguably matches RefreshGoddess, which follows immediately. The rest document code that lives further down or in another part of this partial class. Someone scanning the file would read this stack as the doc for RefreshGoddess, which is wrong.

I am deleting the whole block, not moving each line above its method. Some of those methods probably live in other partial files, and moving them there would be a wider edit than this cleanup needs. The blank line after the brace stays, and RefreshGoddess and the code after it are untouched. This only removes comments, so nothing compiles or behaves differently and there is no behaviour to test.